Collecting payment on an order misbehaves in several ways. Choosing cheque can fail, or fill in the wrong amount, when the order total is stored with a comma as the decimal separator. If the selected order index points past the cached orders, collection goes on and crashes on a missing row. If the database write fails, the order still shows as collected locally even though nothing was saved. If the fiscal receipt print request fails, the main screen stays disabled. Collection should stay consistent with the database and leave the screen usable on every path.

Today the cheque handler reads the order's "total" from `DatabaseCacheMasa.DtComenziMasa` as a string and passes it to `Convert.ToDecimal` with `CultureInfo.InvariantCulture`. When that string has a comma decimal separator, which a Romanian-style culture would produce, the invariant parse either throws or reads the comma as a group separator and gives the wrong amount. The smallest fix is to turn the comma into a dot before parsing. The totals are probably plain numbers with no thousands grouping, so this should be enough. A value such as "1.234,50" would still parse wrongly, and I may need to confirm how the column is filled.

In the collection routine, the guard for `IndexComandaSelectata` being past the last cached row clears `_dataComenziMasa` but does not stop. Every row lookup after it uses the same index, so the method throws instead of ending quietly. The guard needs to return right after the clear. Since it runs before the card, vouchers and cheque limit check, nothing else happens for a stale selection.

The larger problem is ordering. Before the database `try` starts, the routine writes "I" into the cached row's `stare_comanda`, sets `mod_Incasare` to false and sets `comandaIncasata` to true. If the UPDATE or any tender insert fails, the catch returns, but the cache and both flags still say the order is collected. I want those three assignments placed after the `try`/`catch`, just before `ValideazaComandaFermaAsync`, so they run only when every write has succeeded. The catch already returns first, so that spot is reached only on success. One dependency has to change with it: the `@stare_comanda` parameter is currently read back from the cached row, which would still hold the old status at that point. It should take the constant "I" directly. I could instead mark the cache first and roll it back in the catch, but that means remembering the old value and both flags. Setting them after the writes succeed is simpler and cannot leave stale state behind.

In the print section, the catch around the fiscal receipt request shows the error popup and returns before the final `EnableOrDisableMainUI(true)`. The UI stays locked after a printer error. I'll call `EnableOrDisableMainUI(true)` inside that catch before returning, and update the closing comment, which currently lists this path as an exception. Moving the re-enable into a `finally` is another option, but the method also has other popups and branches, and one explicit call keeps the change small.

Other things stay as they are. The shared command still has its parameters cleared between statements, and the tender rows are still written one at a time. Any other code that reads `comandaIncasata` or `mod_Incasare` after a failed collection now sees the uncollected state. That looks like the intended behaviour, but the callers still need a look.

Tests should check four things. Selecting cheque with a total like "12,50" fills "12.50" into the cheque field. A selected index past the cached rows returns without an exception and without touching any row. A forced failure of the UPDATE or an insert leaves `stare_comanda` unchanged, `mod_Incasare` true and `comandaIncasata` false. A failing print request leaves the main UI enabled.